When a screen's request comes back with a server error code, the player sees the message with a plain OK button and then stays on a screen whose request never completed. A lost connection, on the other hand, simply fails, with no chance to try again. I want a lost connection to offer the player a retry. I want a server error code to show its message once, in a single dialog, and then lead back to the title, just as a lost connection does when the player gives up. The player should never be left stranded on a broken screen or shown two dialogs for one error.

Today ShowErrorCode, the shared check that NetworkManager.Connect runs, looks up the code's message and title and opens a dialog with an OK button. It returns nothing and returns early when there is no UIManager. The screens' OnFailedErrorCode handler only logs a warning and relies on that dialog. So after OK the screen carries on with nothing to recover from. The class comment also claims that BaseTask offers the retry for a lost connection. That retry is moving into NetworkManager.Connect, where a failed request shows a retry dialog and resends the task unless the caller's xIsAutoRetry parameter says not to. The comment has to say that the lost-connection handler here returns to the title and that the retry belongs to Connect.

I don't want OnFailedErrorCode to open a second dialog on top of the one the check already showed, so the handler should take that dialog over. ShowErrorCode will return the dialog it creates and remember it in a static field. OnFailedErrorCode will then use the remembered dialog, or call ShowErrorCode itself when the check was skipped. It clears the field, switches the layout to BackToTitleBtn and sets SoftwareResetBase.SoftwareReset as the delegate, the same way the lost-connection handler does. If no dialog could be made because there is no UIManager, it just returns. Existing callers that ignore the new return value still compile, but I should check them.

One edge case is a shown error that never reaches OnFailedErrorCode, for example when a caller has its own error handler. The field then stays set, and a later error could pick up that old dialog. If DialogBase is a Unity object, a closed dialog probably compares equal to null, and a fresh one is shown instead, but this needs a look. Tests should pin down three things: a server error goes through the check and the handler and ends in exactly one dialog with a back-to-title button; a handler call without the check still shows the message; and the field is cleared afterwards.